The folder-cleaning strategy has a private field whose name looks like `_cleanerFoldersManagment`, but its first letter after the underscore is a Cyrillic "с" rather than a Latin "c". Searching for the name, or typing it by hand, fails to find it or fails to match it. The field should be spelled with plain ASCII letters so that it can be searched and edited reliably.

In `ArchiveCleanerForFolderStrategy`, the field that holds the shared `IArchiveCleanerFoldersManagment` instance is named with a Cyrillic "с" in place of the Latin "c". The compiler treats it as an ordinary identifier, so the code builds and runs, and `StartAsync` forwards the record folder, the channel GUID and the size to it with no trouble. The problem is for people working on the code. Grepping for "_cleanerFoldersManagment" misses it, and retyping the name by hand in a new method leaves an unresolved symbol whose error is confusing because the two spellings look the same.

The fix is a plain rename of the private field to an all-ASCII name in its three places: the declaration, the assignment in the constructor, and the call in `StartAsync`. I keep the existing "Managment" spelling, because it matches the interface and the `ArchiveCleanerFoldersManagment` class. Fixing that spelling would spread into other types and is a separate change. The field is private, so nothing outside the class should refer to it, and there is no behaviour to test. A successful build is the check. A quick search for other non-ASCII identifiers in the project would probably be worth doing.